When a HIS image is saved with a display window wider than 16 bits, for example a width of 65536 centred on 32768, the brightest pixels overflow and are written as 0. White becomes black. Saving should hold such values at the top of the 16-bit range, 65535, so the stored data stays faithful.

On save, the HIS writer averages each pixel's R, G and B into a grey value. It maps that back to the original range as windowWidth * grey / 255 + levelLow, rounds it, and casts it straight to ushort. When the window reaches past the 16-bit range, the rounded result can land above 65535 or below 0. A width of 65536 at level 32768 puts white at 65536. The cast then wraps it, so white is stored as 0. I want to clamp the rounded double to the range 0 through UInt16.MaxValue before the cast. The lower bound matters too, because a low level can push levelLow negative, and those values should stick at 0 instead of wrapping. Values inside the range come out as before.

For the test, I save a two-pixel 0 and 255 grey image and reload it. I set WindowWidth to 65536 and WindowLevel to 32768 in the metadata, save again, and assert that the second stored sample is 65535.